The image-folder debug window misbehaves in several ways. Cancelling the folder picker wipes the saved image path. A folder picked later is never watched. When the folder empties, the old entries stay listed. Changes made while the window is hidden never appear after it is reopened. Saving a full 64-entry list quietly stops early. Clearing the list can crash the selection handler. The app can stay alive after the main window closes, and it leaks images. The window should follow the chosen folder reliably and never lose the saved path.

Right now the method that opens the window sets ShowSelect to true, fills TB_IMGPath and starts Matrix_Image on a plain foreground thread. That loop is `while (true)` and reads the folder path once before entering it. Because the thread is never a background thread and never exits, it can keep the process alive after the main form goes away. Because the path is read only once, choosing a new folder in Btn_Select1_Click has no effect on what gets polled. I'll mark the thread IsBackground, change the loop to run `while (!IsDisposed)`, and reread matrix220.IMAGE16_Path at the top of each try, so a new choice takes effect on the next poll. Btn_Close only hides the form, so in practice IsBackground is what lets the process exit. The IsDisposed check covers the case where the form really is disposed. The sibling debug windows have the same loop and get the same treatment.

Btn_Select1_Click starts endPath at null, so cancelling the dialog writes null into the text box and into matrix220. Starting from the current IMAGE16_Path keeps the path unchanged on cancel. That seems better than skipping the assignment, because the rest of the method stays the same.

ShowSelect is cleared on close, and only the start method sets it back to true. So after Hide and a later Show, the list never refreshes again. A VisibleChanged handler that sets ShowSelect = Visible ties the flag to visibility in one place. I still need to check that it is wired to the form's VisibleChanged event in the designer. The current hidden branch also lets the snapshot advance, so a change made while hidden is lost after Show. I want lastFiles to stay as it was while hidden, and I need to check where lastFiles is assigned so that it is not updated on that path. Then the first pass after Show sees the difference.

For an empty folder, en_mix is always set to true, which skips the rebuild and leaves stale names in the list. It should only skip when the previous listing was also empty or absent. If lastFiles held files, the list should be rebuilt to empty. Rebuilding to empty clears the selection, and listBox_Matrix_SelectedIndexChanged then calls ToString on a null SelectedItem. So it returns early when nothing is selected.

In the save routine, the last line is written without a newline by checking str[i + 1] == null. When all 64 slots are full, that index is out of range, and the exception is caught after 64 lines. Checking i + 1 == str.Length first fixes the boundary without relying on the catch.

The image preview builds an Image from a MemoryStream, wraps it in a new Bitmap, and never disposes the intermediate image or the previous BackgroundImage. Each click leaks GDI handles. I'll close the file stream before decoding, since the bytes are already in memory. Then I'll dispose result once it has been copied, and dispose the old background before assigning the new one.

Tests should cover these cases. Cancelling the picker keeps the path. Picking a new folder updates the list within a poll or two. Emptying the folder clears the list without an exception. Hiding the window, adding a file, and showing it again lists the file. Saving exactly 64 entries writes all 64 with no trailing newline. Closing the main window ends the process.